The parsing helpers that turn 1700-style command and structure definitions into objects use cryptic local names: `str` for the structure being defined, `arr` for the split definition pieces, and `cmd` for the command being built. Alongside them, other parts of the converter still carry unclear names, such as numbered cached regex fields, magic numbers for state bits, and leftover temporaries. This makes the import code harder to read and review. I want these locals to say what they hold. Nothing should change in behaviour: the parsed structures, frame lists and commands must come out exactly as they do now.

In this file, three parsing routines carry poor local names. The structure-definition handler matches `DefineStructPattern`, creates a `StructObject("", "")` in a variable called `str`, fills its `frames_list` from the second capture group, and adds it to `param_list` under the first group's name. `create_frame_list_from_string_1700` splits the definition on '|' into `arr`, adds one `CommandFrameObject`, and appends a command item for each non-empty piece. `create_command_from_string_1700` builds a `CommandObject` in `cmd`, sets `adv_proc` and `frames_list`, calls `rebuild()` and returns it. `str` reads like a string and `arr` says nothing about its contents, so I'm renaming them to `structure`, `items` and `command`.

This is purely a rename. I keep every statement and its order exactly as it is. That matters for the existing comments: the frame list must be assigned before `rebuild()` so it sees the parsed items, and `Add` on `param_list` still fails on a duplicate name instead of replacing it. I'm not touching the `dynamic` declarations or the casts. Tidying those would go beyond naming and could change how late binding resolves, and that is not the goal here.

Elsewhere the same cleanup continues. Numbered cached regex fields on `ImportScope` get descriptive names, for example `UserTypePattern` for the "USER|UGROUP" pattern. Literal state bits 1, 2 and 4 get named `CommandObject` flags. Redundant temporaries like `bolRetVal` and `boundEntry` go away. Every reference to a renamed `ImportScope` field has to move with it, and the flag constants need to hold the same values the literals had. I still need to confirm both against the rest of the project.

No new tests are strictly needed, but the existing ones should pin down what must not move. A definition with empty segments, such as "a||b" or a trailing '|', must still yield one frame without empty items. An empty definition must still give one frame with no items. Defining a structure name twice must still fail. A built command must still come back rebuilt with its items present.